Action sequences do not survive being saved to XML and read back. A non-default Usage is lost or breaks the write, and an unrecognised Origin value falls back to a different type here than in the sibling action classes. Saved rules should load back with the same Usage and Origin. Any Origin other than FromCurrentType should fall back to FromPropertyType, the same as in the other action classes.

Today the reader looks up Usage with XName.Get("Usage", RuleXmlNS), a namespace-qualified name. The writer emits it with WriteAttributeString("Usage", ...), which has no namespace, because unprefixed attributes never take the default namespace. So a Usage we write is never found on reload. Worse, the writer emits the Origin child element before the Usage attribute. XmlWriter does not allow an attribute once element content has begun, so any sequence with both an Origin and a non-Input Usage probably fails to serialise at all. Reading the attribute by its plain local name, and writing Usage before Origin, fixes both problems. One sibling class needs the same pair of fixes.

On the Origin side, any text other than exactly "FromCurrentType" currently becomes FromOutsideWorld here. The other classes use FromSourceObject or FromParent instead. I'll make all of them fall back to FromPropertyType so that misspellings behave the same everywhere. The updated comments must say the same thing.

Input is still deliberately not written. A read-back with no Usage attribute has to yield Input, so the constructor's default still needs a look.

Tests should round-trip a sequence with a non-Input Usage and an Origin, and check that the attribute comes back. They should also check that an unknown Origin string loads as FromPropertyType.